The chart wrapper class in Infragistics.Win.DataVisualization names its private fields inconsistently. Some take a leading underscore (_axes, _series, _isInitializing). The rest of the codebase follows a camelCase-without-underscore convention for private members, probably also in sibling files touched alongside this one. The wanted outcome is that these fields follow the project convention, so style checks and readers see one consistent pattern. Public behaviour of Axes, Series, IsInitializing, BeginInit and EndInit must not change.

Today the wrapper holds three private fields: _axes and _series, both created in the constructor around the inner XamDataChart, and _isInitializing, which BeginInit sets to true and EndInit sets to false before it walks the Axes collection. The public getters return these fields directly. Nothing is wrong functionally. The only need is naming consistency, because the underscore prefix departs from the convention the project wants.

I rename them to axes, series and isInitializing and update every reference: constructor assignments, getters, BeginInit and EndInit. Because every access already goes through "this.", the new lowercase names never become ambiguous with locals or parameters. I still check that no method in the class takes a parameter named series or axes that would make a reference easy to misread. I leave _UltraDataChartImplementation alone for now. It has a mixed-case underscore name that probably ties into how other wrappers reference the implementation, so renaming it is a separate decision that needs a look at its wider use.

The fields are private, so no external caller breaks. I still need to search the class, including any partial-class pieces and reflection-based or serialization code, for string references to the old field names. The other files changing with this one probably get the same treatment and should be checked for consistency. Tests should confirm that Axes and Series return non-null collections after construction, and that IsInitializing is true between BeginInit and EndInit and false afterward.